The messages tests never exercise the "Užklausos" (requests) tab from the receiving member's side. Nothing checks that it shows the explanation that replying moves the conversation into "Susirašinėjimai", or that its "Filtras" button opens the VIP settings for a VIP member. Nothing checks that answering a request actually moves the thread into chats and clears the requests count. A UI test should walk through this flow as Greta receiving a message from Ieva. Afterwards it must clean up, so later tests still see only the seeded threads.

Today the test class sends messages as Ieva (100003) and cleans up with `_Forget(ident, id)`. That helper hardcodes Rasa: it looks up the thread id with `/messages/threadid?id=100001` and removes the thread for both Ieva and 100001 using `Auth.Ident`. This fits tests where Rasa is the signed-in member. The new scenario needs Greta (100005) as the recipient and the signed-in user, so the helper has to stop assuming Rasa.

I want the least disruptive generalisation. I'll add a `signedIn` parameter that defaults to "100001", so every existing call site keeps its behaviour unchanged. The new test passes "100005". The thread lookup and the second remove both use that id. The first remove still runs as the sender with the sender's ident. The second runs with `Auth.Ident`, which probably stays valid for whichever member is signed in, since the current code already pairs it with the signed-in id. I'll update the doc comment to say "the signed-in member (Rasa by default)".

The flow runs like this. Ieva sends "Labas, Greta" through the API, then Greta signs in and I tap "Žinutės" and "Užklausos". I wait for the label, then scroll so the footer text about moving to "Susirašinėjimai" is reachable. Greta is VIP, so "Filtras" should open `VipSettingsPage`, and I go back. Next I open the request. The existing helpers tap by accessibility text. But the label inside a list item may not be tappable on its own, so I need to tap the enclosing item. I'll write a small `_TapItemWith` helper. It reads `_app.Show()`, finds the line containing the text, and takes the last "* item" line before it. It parses the target index from the first three characters and taps that target on the phone, then settles. This rests on the dump format: items marked "* item" and indexes in the leading columns. I'll check that against other dumps before relying on it. `FindIndex` returning -1 would make `Take` yield nothing and `Last` throw, which is acceptable as a test failure. `System.Linq` has to be imported for `ToList`, `Take` and `Last`.

After opening the thread I wait for `ThreadListTextBoxView "Labas, Greta"`. Then I type "Labas, Ieva" into the "Rašyti žinutę" editor and tap it; presumably the send gets triggered that way in this harness. I wait for "Nusiųsta" and go back.

The test should pin two things. The reply appears under the "Susirašinėjimai" tab. The backend's `/messages/indexv2?type=Requests` for Greta reports `"RequestsCount":0`, which proves the move happened server-side and not only in the UI. Finally `_Forget(ieva, "100003", "100005")` removes the thread for both sides, so the seeded state stays intact for the other tests.